The VLAN cmdlets carry noise that hides what they do. Property setters cast values to the type they already have, for example a String[] to String[] and an Object through object and back to Object. Foreach loop variables have generic names like "tmp", and some locals exist only to be passed straight on. I want this cmdlet, the one that modifies VLANs, tidied so it reads plainly and matches the cleanup in the sibling VLAN cmdlets, with no change to parameters, pipeline handling, errors or output.

This cmdlet's parameter setters for ParentName, NewVLANID and NewVLANName each cast the incoming value to the type it already has. The NewVLANID one even casts through object and back to Object. These casts do nothing at runtime, so they can go and the backing fields can take the value directly. The ValidateNotNullOrEmpty attributes and the getters stay as they are. After IntelNetQueryObject.SetObject, the code holds the refreshed instance in a local, modified_mi, only to add it to ModifiedVlanList on the next line. Passing the GetUpdatedObject result straight to Add does the same thing with less to read. Calls stay in the same order, and the surrounding catch still covers both.

In the piped-input branch the loop over Input_Piped_Vlans names its variable "tmp". I'll call it moVlan, the same name the sibling VLAN cmdlet uses for the identical loop. The validation against IANet_VLAN, the WriteError with InvalidObject, and adding the instance to VlanList all behave as before. The rename is local to the loop, so nothing outside it is affected. I'm not going further, for example into folding this loop into a shared helper, even though the same block appears in other cmdlets. That would be a behavioural refactor, and this pass is meant to be purely cosmetic.

The other VLAN cmdlets and the shared query helper get the same treatment so the naming stays consistent. Since nothing observable should change, tests should confirm that setting each parameter round-trips through its getter. They should also check that piping a non-VLAN object still produces the same error, and that a successful modify still emits one updated instance per input VLAN.